The autopilot and post-submission UI tests all run against one seeded demo account with a fixed registration key. Anything one test leaves on the server, such as autopilots, submissions or the topic, is still there for the next test. That makes the results depend on run order and on what earlier runs left behind. Each test should start on its own new, verified account that already has a topic. The test should know that account's key, so assertions such as the Buffer authorize link check the real account and not a hard-coded demo value.

Today `DemoPlayer` makes a temp data directory and writes a `CaldeNor.Prefs.xml` into its `shared_prefs`. That file holds the fixed demo registration key and state. The helper then starts a `Phone` and runs the host until the screen shows either `PlayerActivity` or `registrationPage5`. On the topic page it taps through WHALES, DEEP SEA and ROCKET LAUNCH, creates the topic, and restarts on the same data. Only the first test that meets a topicless server goes through that branch. Every later test, in `AutopilotTests` and in `PostSubmissionTests`, lands on the same server account with whatever state it already has.

That shared account causes the trouble. `AnAutopilotIsCheckedSavedShownAsAChipReopenedAndDeleted` saves an OCEAN PILOT and deletes it, and a failure partway through leaves it on the server. The submission tests record suggestions against "demo". The Buffer test hard-codes the demo key into the expected authorize URL, so it can never check that the link carries the account's own key. The branch on the topic page adds a second code path that only some runs take.

I want the helper to make a new verified account for every test. I plan to lean on the start tests' helpers, `StartTests.RegisteredData(out key)` and `StartTests.AddTopic(key)`. I'm assuming they do what their names suggest, which needs a look: prepare registered data for a new account, and create its topic on the server before the app starts. With the topic already in place, the app should go straight to the player. So the `RunUntil` loop and the topic-page taps can go, and the existing wait for `SCREEN PlayerActivity` is enough. I'm renaming the helper to `Player`, since it no longer has anything to do with a demo account. It hands the key back through an `out` parameter, so tests can build expected values from it. Putting that state into hand-written prefs for each test would copy registration details into the tests. Reusing the start tests' path keeps a single source for them.

There is one edge case, a restart on existing data. When `data` is passed in, the helper must not register again or add another topic. It just starts a `Phone` on that directory, and `key` stays null. The autopilot restart discards it with `out _`. The post-submission restart passes its own `key` variable, which is reassigned to null there. That is harmless because the variable is not read after the restart. The restart still has to reach the player and show the server's data for the same account.

The callers in `PostSubmissionTests` have to switch to `Player(out key)` as well. Its server-log assertion names "demo" as the suggesting user, and that no longer holds. I'm loosening it to match only the suggested URL after the colon, so it doesn't depend on a user name that may not be known. In the tests, the Buffer authorize URL should be built from the returned key, which pins that the link uses the current account's key. The autopilot test should still show the chip and the filled editor after a restart. Isolation is now structural, so the tests no longer depend on run order.